The JDM Peru mall job stops at the first posted document it cannot write. One bad document, for example a sale of an invoice class JDM has no document type for, blocks every later boleta or factura in that run, and the error message it records is not saved. The job should record the error on the failing document, log it, and go on writing the rest. The date in the file name and content should also be Peru's local date, not the UTC date, so sales made late in the evening are filed under the right day.

Today RunInterface takes the send date from DateTime.UtcNow, and the mapping that builds each JDMFactura does the same. For each posted document not yet reported, the loop fills in the invoice's fiscal fields and sets FiscalDocumentGenerated. It calls CheckAndPostInvoice(false), marks the fiscal document as posted with its fiscal number, writes the file through CreateFileForInvoice, and only then sets IsReportedToMall. The catch block puts ex.Message on fiscalDoc.ErrorMessage and rethrows. That skips uow.CommitChanges for the failing document and ends the whole run. The stored message survives only if something else commits that unit of work later, and any documents after the failing one wait for the next run, where they hit the same wall.

The fix for the blocking is to stop rethrowing. I will keep the ErrorMessage assignment, log the exception with the document's InvoiceGid, and let execution fall through to the per-document commit. The error then persists and the loop moves on. An outer catch or a collect-and-throw-at-end approach would also get past the bad document, but the loop already commits once per document, so a local catch-and-continue fits without restructuring.

Continuing after a failure changes what gets committed for a failed document, so the order inside the try matters more now. The invoice is currently flagged as generated and posted before the file exists. If the write throws, committing that state would leave an invoice that claims its fiscal document was generated when no file was written. I will move the FiscalDocumentGenerated flag and the CheckAndPostInvoice(false) call to after CreateFileForInvoice, next to IsReportedToMall. The number and the object id must stay before the write, because CreateFileForInvoice reads FiscalDocumentNumber and writes to the path held in FiscalDocumentObjectId. Since IsReportedToMall stays false on failure, a later run should pick the document up again. The comments describing the old rethrow behaviour need rewriting.

For the date, the comments already point out that Peru is UTC-5 and that UTC can be on the next day near midnight. FecEnvio goes into the file name, so a UTC date misfiles evening sales. I will switch both spots to DateTime.Now. This assumes the server's local clock is Peru time, which is probably true for the machine running this job but is worth confirming. FiscalDocumentGenerationDate already uses DateTime.Now, so the fields become consistent.

A test should create a paid sale of a class JDM cannot map, followed by a boleta with a customer document number, and give both of them unreported posted fiscal documents. It should then resolve the JDMInterface and run it. After the run, the first document must have a non-null ErrorMessage. The boleta must be IsReportedToMall, and its file at FiscalDocumentObjectId must contain the customer number. That pins down both the continue-past-failure behaviour and the persisted error.